Some framer tests wait on a pending command by reading its result synchronously, which blocks the test thread. That invites deadlocks, draws analyzer warnings about blocking task operations, and reports any failure as a wrapped aggregate exception instead of the real one. These tests should wait for the command asynchronously, while still checking the same bytes on the wire and the same true or false outcomes.

In SendPacketEscapesDc1InThePayloadAndInTheChecksum and AReplyAfterTheWaitLeavesTheCommandFalse, the test starts a framer call through the Command helper. It checks the request bytes with Receive, writes a reply into _device, and then reads command.Result. The helper probably returns a Task<bool>, so .Result blocks the xUnit worker until the framer completes. If the framer's completion needs a continuation on that context, the test can hang. Any exception also arrives wrapped in an AggregateException, which hides the real failure. Calling GetAwaiter().GetResult() would unwrap the exception, but it still blocks, so I am making both methods async Task and awaiting the command.

Awaiting keeps each test's meaning the same. The escaped DC1 byte sequences are still checked in the same order, and the second command reuses the variable after the first one has finished. In the timeout test, the Thread.Sleep(1200) before the late reply stays as it is, because it is part of the scenario and not the result wait. That test must still see false even though the reply arrives later. Other tests in the class, or the Command helper itself, may also block on results, and that still needs a look. The assertions themselves already pin down the behaviour, so no new test is needed.